On the level map, friends who play the game should each show a mark with their photo on the button of the last level they played. Today the map only marks the player's own level. Friends with no game data should get no mark. When the player comes back from a game and the map is built again, the marks must still stand in the same places, with no duplicates. The friend tests also build their windows and rows by hand, so they do not show how the real scene behaves. They should run through the scenes the example builds.

The friend tests currently sign in by building UserController and NetController through MiscRig. They send Net_FacebookLogin and wait for LoginComplete. The Window helper builds each window by hand. It makes a "UIFriend" prefab with a UIFriend row, fills it, and scales the window by 0.01 so the first row is in view. It sets SelectAllToggle on and wires it and every row's toggle to OnToggleValueChange. That wiring repeats what the scene is supposed to do. So the tests pass whether or not the scene builder wires the toggles. I want the Scenes builder to do this itself. It should give the friend prefab's SelectToggle and each Loader window's SelectAllToggle a toggle that starts on, with a persistent listener. The canvas should also get the scale that fits a 720x1280 camera canvas to the camera's view. Then Window only sends the show message, runs the host for a moment and finds the window with FindObjectOfType.

SignIn changes in the same way. It sets LastLoginType to 2 in PlayerPrefs and calls Scenes.RunToMap, which asserts the real path up to the map. It takes optional friends, falling back to Ann and Bob, and returns the account so a test can look at its friends. The invitable friends c and d stay as they are.

The missing feature is friend marks on the map. I expect each level button to send MapMark_CreateCheck with its level and transform as it is built. UserController answers by asking User.GetArrivalFriend for that level. If a friend's last play level matches, it sends MapMark_Create with the friend's SNSID and the button transform. UILevelSelect then places a mark under ScrollContent. A mark is set with false, which probably selects the friend back sprite. It then follows the target transform. The sending side on the button and GetArrivalFriend's rule still need a check in the code I touch next.

The map is rebuilt on WindowUI_Main after a game. If every check creates a new mark, the marks pile up. So UILevelSelect keeps a dictionary of marks by SNSID and reuses a mark, setting it again and moving it to the new transform. I prefer that to destroying marks on rebuild. The marks live under the content and not under the pooled buttons, so reusing them avoids churn and keeps one mark per friend. A friend with no game-service data, like Eve, must produce nothing. That should follow from GetArrivalFriend returning null.

The canvas scale change moves world positions. So the MainFlowTests expectations need another look where they depend on which map a level falls on. That test goes to 36 levels with 34 cleared and now expects four maps. It also expects level 35 at y -2 with the mark on it.

The new test registers four levels. Ann has three level scores and Bob has one, which puts their last play levels at 3 and 1. Eve is signed in as a friend with no player. After the map is built, the test should find exactly two marks whose back sprite is the friend one. Each should carry the right photo and sit exactly at the position of the button under "Level3" or "Level1". It then sends WindowUI_Game and WindowUI_Main with ScreenLevel and PlayedLevel 1, runs again, and repeats the same check. That pins down both the reuse and the count after a rebuild. As before, the test ends by asserting that Host.Exceptions is empty.